In GetAssetStateLookupValues, the local variable holding the asset states shown in lookups is called recommendationTypes. That name doesn't match what it holds, and the comment points out the mismatch instead of fixing it. Rename it so it reads correctly, with behaviour unchanged.

GetAssetStateLookupValues builds a new AssetState and calls GetList<AssetState> with a filter dictionary holding the single entry ShowInLookups = true. It then returns that list through JsonResponse with HttpStatusCode.OK. The result goes into a variable named recommendationTypes. That name is probably left over from a similar action for recommendation types, and the comment only admits the mismatch. The logic is fine. The problem is that the name misleads anyone reading or copying this method.

The fix is a local rename to something that describes the list, lookupStates. The comment should then keep only the useful part, that only ShowInLookups states come back. The filter, the returned list and the status code stay the same. The name is local, so no other code depends on it. The ModuleLicense attribute is left alone. No new test is needed. If a test already exists for this endpoint, it should still pass and check that only ShowInLookups states are returned with OK.